The example level scene's quest conditions watch the letter being taken and the radio being put back. The new scene tests take vodka from the shed box and put it back. The conditions should follow that same item so the tests can check a quest condition that the tests actually trigger.

At the moment LevelScene registers two TakeObjectCondition entries. "take_letter" watches InventoryItemBase.FindItem("letter") with Direction -1, and "put_back_radio" watches the radio with Direction 1. The test scene builds its flows around the vodka in the shed box: clicking box_rows/vodka, then take or take_all, and forbidding vodka through directives. A test that asks Done(name) on a condition needs a condition tied to an item the scene actually moves. I keep the two directions, taking (-1) and putting back (1), but point both at "vodka" and rename them "take_vodka" and "put_back_vodka" so the names match what they watch.

I could add vodka conditions next to the old ones. I don't, because nothing in this scene touches the letter or the radio, so those conditions would only ever report false. The names are the handles tests use through QuestManager's m_Conditions lookup, and that lookup uses Single, so each name must be unique. Tests should check that taking vodka out of the box marks take_vodka done and leaves put_back_vodka false. They should also check that returning it marks put_back_vodka done. Anything still referring to the old condition names probably needs a look.